The results printout still filters intermediate times through the app's own intermediate-time type enum. The enums are moving to the shared Dradetra.Athletics.Enums package, so the printout must filter on the shared type while still leaving out entries that carry no real time.

When LineCount is still zero, the block builds intermediateTimeValues from heatgroup.IntermediateTimeValuesByOrder. It drops every value whose IntermediateTime.Type is IntermediateTimeTypeEnum.NoTime, takes the remaining count as LineCount, and sets useTrackingIntermediates to false. The type of that property now comes from Dradetra.Athletics.Enums, so the comparison has to use the shared enum. The same switch is happening elsewhere, for example HeatState becoming HeatgroupState. Keeping a local copy and converting between the two would duplicate the domain model, so I add the using and compare directly.

The shared enum has no NoTime member. The closest match is probably IntermediateType.Other, which I take to mean the same "not a timed split" case. I still need to confirm that no real split type now falls into Other, and that nothing which used to be NoTime gets a different member. Otherwise rows would silently appear or disappear. A test should print a heat group with a mix of types and check that only non-Other intermediates produce lines and that LineCount matches.